Tests reach into the wizard's private update timer and switch it off by hand when a form closes, in fixture cleanup and again at the end of one test, so that a late tick cannot land in the next test. Closing and disposing the form should be enough on its own, without this per-test bookkeeping.

Right now TestWizardForm overrides Dispose to call Settle on WizardControl1 before disposing. Settle uses reflection to pull the private timerUpdate field and set Enabled to false. The main-form fixture's Dispose does the same before Form.Close and Form.Dispose, and the button-state test calls Settle once more after its last Tick. All three exist only to keep a pending tick from firing into the next test. Since timerUpdate is a System.Windows.Forms.Timer, I expect disposing the owning form to dispose the control and its timer, which stops it. That needs confirming, for example that the timer is registered with the control's components so it is actually disposed.

If that holds, I drop Settle, the Dispose override and both calls. Keeping them only ties the tests to a private field name for no gain. The UpdateTimer accessor and Tick stay, because other tests still read the timer and drive ticks through reflection. A test worth having disposes a wizard form with an update pending and checks that no tick fires afterwards.